In the report template settings dialog, almost nothing works. The grid never fills with the template groups. Adding a new template group only checks for a duplicate name and stores nothing. The group-settings button does nothing. Pressing Done writes none of the choices back.

A user needs to be able to:
- add a template group and see it appear as a row;
- when assigning records to groups, pick the current project's records of the chosen report type for each group from a tickable list;
- in group-name mode, see and edit one column per report group.

Done must save all of this so it is still there when the dialog is reopened.

The load path removes the old grid columns but never gives the grid a data source. The dialog therefore opens blank in both modes. By that point it already has the template groups (nhomMaus), the existing group-to-record links (bienBanWithCaiDats) and the saved report-group names (nhomBienBans). What is missing is a DataTable whose first column is NhomMau and whose other columns depend on _type.

In BienBanChoNhom mode I fetch the current project's records with _BienBanServices.GetAllByProjectId, using Settings.Default.CurrentProject. I keep only those whose LoaiBienBanName matches cbb_LoaiBB, and store them in a field called bienBanCongTrinhs so save can reach them. The "BienBan" column uses a RepositoryItemCheckedComboBoxEdit bound to that list, with Id as the value and Name as the display text. Its cell value is a comma-separated string of ids. For that reason, each row's initial value joins only the links that point into bienBanCongTrinhs. Links to other projects or other types must not leak into the cell, or they would be re-saved as if the user had ticked them. In the other mode there is one column per distinct NhomBienBan, and each cell holds the stored Name for that group and column.

Save mirrors this. In BienBanChoNhom mode I resolve each row's group id by name and split the cell on commas, trimming and skipping blanks. I build fresh BienBanWithCaiDatDto entries tied to mauActive. Then I hand them to BienBanHelper.CapNhatBienBanChoNhom_NhomMau together with the ids of bienBanCongTrinhs. Passing the in-scope ids lets the helper replace only links within the current project and type, rather than wiping the group's other links. An empty cell then correctly clears the group's links. A few points still need a look. A row whose group name no longer matches would make Find return null. mauActive being null and cbb_LoaiBB having no selection would also throw.

For group names, fcn_2Demension2Datatable already flattens the grid into NhomBienBan/NhomMau/Name rows, but nothing is stored. BienBan_NhomBienBanDto currently has only Id, so it needs the NhomBienBan, NhomMau and Name properties. I rewrite the whole set: read everything, delete by ids, then create new rows. That is simpler than diffing cells. save is synchronous, so I wrap the service calls in Task.Run and block on Result or Wait, which avoids deadlocking on the UI context. Making save async would change every caller, so I am not doing that.

Adding a group now calls _NhomMauBienBanServices.Create and shows an error if MESSAGE_TYPECODE is false. On success it calls save() before loadBB(), so edits already made in the grid survive the reload. The handler becomes async void, which is acceptable for a click handler. The group-settings button has no other defined behaviour, so it simply invokes the add-group handler. The two restore buttons stay empty, with a note: nothing in the program says which default file or default settings they should restore, and inventing one would be worse.

A UI test should open the dialog from the report form's settings button and add a uniquely named group through bt_CaiDatNhomNhomMau. It should then:
- wait for that group's row;
- select the record's report type;
- wait until the BienBan column's drop-down contains the seeded record;
- tick the record and press Done.

It should assert the "Đã cập nhật cài đặt biên bản" notice. It should also assert that the stored group exists and that GetAllBienBanCaiDatByLoaiBienBan returns a link between that group and the record.